The intelligent stock-selection repository no longer fits the rest of the window's code. It still refers to the settings types through the old `UserConfig.` qualifier. It also depends on the `Primitives` namespace and builds its request timeouts from raw millisecond numbers. The rest of the window is being moved onto the shared settings types and the common request libraries, and the repository has to build and work against those. The waits should stay as they are: a short one for fetching the algorithm list, and about two minutes for running a selection. Saving and loading the query parameters must keep working for the new additional-conditions dialog.

Today the repository loads its settings node once into the static `Config` field as a `UserConfig.IntStockSelectionSettings`. `GetQueryParameters` and `SaveQueryPamameters` are typed against `UserConfig.IntStockSelectionQueryParameters`. The new additional-conditions dialog works with `IntStockSelectionQueryParameters` directly, without a qualifier. It copies the object returned by `GetQueryParameters` into a working copy. On OK it copies the result back onto the object returned by `GetQueryParameters` and calls `SaveQueryPamameters`. So the repository's signatures have to use the same unqualified type the dialog sees. Otherwise the dialog and the repository disagree about what they are exchanging. I will drop the `UserConfig.` prefix in the constructor, on both methods and on the `Config` field.

The other problem is the timeouts. There are three network calls. The algorithm list request blocks for up to 10 seconds through `new Timeout(10000)`. The synchronous selection request uses `new Timeout(120000)`. `RequestAsync` is given a bare `120000`. That `Timeout` constructor is probably what the `Primitives` using pulls in. I want to stop depending on that namespace, so each of these calls needs a replacement.

I could keep the millisecond literals and just find another constructor. But `RequestAsync` already takes a bare number while the two `Request` calls take an object, and that mix is how the literals drift apart. The request library offers named presets, so I will use `Timeout.Short` for the algorithm list and `Timeout.TwoMinLong` for both selection paths. That gives the sync and async selection calls the same preset instead of two copies of 120000. I still need to check that `RequestAsync` has an overload accepting that preset rather than an int. I also need to confirm which `Timeout` the remaining usings resolve to, because dropping `Primitives` could make the name ambiguous or point somewhere unexpected.

The comments are the main edge case. One still says the list request blocks "up to 10 seconds", and another says the async selection waits "up to 120 seconds". I have to check what `Timeout.Short` and `Timeout.TwoMinLong` actually stand for before I trust those comments. If the short preset is not 10 seconds, the comment needs to change, or I need a different preset. The exception path around `RequestAsync` forwards send failures to the callback, and I am not changing that behaviour. The static initialisation order also stays untouched: `Config` and the cache flags come before the singleton instance.

`BLToolkit.Data.Linq` is added to the usings, probably because something the repository now references resolves through it. I should confirm it is really needed and does not introduce a clashing `Timeout` or other name. Callers elsewhere that used the `UserConfig.`-qualified types from the repository need a look as well. One sibling file already drops usings such as `Cubic.GlobalInfo.Hq` and `QuadeRia.Controls.Generic` in the same cleanup.

A test should pin down a few things. `GetQueryParameters` must return the same `Config.IntStockSelectionQueryParameters` instance every time. Editing that instance and calling `SaveQueryPamameters` must persist the edits, whatever argument is passed. The additional-conditions round trip must keep `StockTypes` as the comma-joined IDs. For the timeouts, I will at least check that the algorithm list and selection requests are issued with the intended presets.